Check Connection keeps testing whichever port it opened first, even after I select a different one. When the selected device is busy or unplugged, the check crashes instead of reporting a failure. Firmware updates on an SDM550 also never switch to that model's higher speed, so the pages go out at the normal rate. The check should always test the port selected now and report "Unknown Error!" for a dead port. An SDM550 update should send at its raised speed.

Identify_Device only sets sp.PortName while sp is closed. A port left open by an earlier check or update therefore keeps its old name. Selecting another port and checking again quietly talks to the first device. The same applies when the port was left open at a raised speed after programming, because identification at the normal rate would then use the wrong speed. I close sp first whenever it is open and either its name differs from sdm_port or its BaudRate differs from mybaudrate. Closing it on every check would also work, but it would drop a good open connection for no reason. In the catch-all branch the code currently logs "Unknown Error!" and then rethrows, so the UI gets an exception. I log excep.Message instead and let the finally block close the port, so the check returns status 0.

Programming reopens the port "with its current settings", so the speed chosen for the model is never applied. Before sp.Open() in Device_Program_SDM700 I set sp.BaudRate from mybaudrate. Two smaller things in that loop also need fixing. sp.Write is asked for bytes_per_tranfer bytes even when ReadBytes returns fewer at the end of the file, which makes the write throw, so I write newdata.Length instead. The BinaryReader is declared inside the try, so I move its declaration out, probably so the finally block can close it.

The tests should check three things. A second check on another device must log "Unknown Device!". Reselecting a disposed unit must log "Unknown Error!" and return 0 without throwing. A 1000-byte image for an SDM550 must leave sp at a BaudRate of 3000000. That image size is not a multiple of 128, so it also covers the short last chunk.